The rotation animation's speed setting should mean revolutions per minute, but today a speed of 1 turns 60 degrees a second, which is ten times too fast. Objects spin far quicker than configured, so speed needs to be honoured as rpm.

Right now Update adds the frame's delta time (unscaled when IgnoreTimeScale is set) times _speed times 60 to _deltaAngle. So speed 1 gives 60 degrees a second, one degree per frame at 60 fps, as the comment says. One revolution per minute is 360 degrees over 60 seconds, which is 6 degrees a second. The fix is to change the factor from 60 to 6 and rewrite the comment to give the rpm example: 10 rpm is 60 degrees a second. I'd rather change the factor than convert _speed where it is set. The conversion then stays in one place and applies to both time sources. The 0.02 threshold and the _totalLeft handling work in degrees, so they stay as they are. Slow speeds will just build up for more frames before Rotate is called.

The existing test steps 0.25 seconds and expects 15 and 30 degrees. Those values must drop tenfold to 1.5 and 3. That pins the new rate and keeps the fast-to-normal ratio at two. Speed values already set in scenes or prefabs will spin ten times slower after this. They probably need a look and a rescale.